The vending machine edit form shows only active price lists in the price list dropdown, and only customer-type vending locations in the location dropdown. Both dropdowns should offer every price list and every vending location, so that a machine can be assigned to any of them.

Today the form fills cmbPricelist by calling PriceListList.DBFind with DBFindEnum.IsActive, then sorting by Name ASC. It fills the locations by calling VendingLocationList.DBFind with DBFindEnum.Customer, and it takes the current machine's VendingLocationID so that entry can be selected. Because both lists are filtered at the query, any price list or location outside that filter never reaches the combo. It is also probably why an existing machine pointing at an inactive price list or a non-customer location can't show its current value. I'll switch both calls to DBFindEnum.All and keep the other arguments the same. I won't add a client-side filter instead, since the find already offers an All option.

The sort filter and the selection logic stay as they are. I still need to check that DBFindEnum.All exists on both list classes and takes these argument shapes. Other forms and reports are moving to the renamed find options, such as All, EntityGroup and AllByType, so those should compile against the same enums. A test should load the form with an inactive price list and a non-customer location and confirm that both appear and that the machine's saved location is selected.